In the option viewer, an attribute whose allowed values contain no "INT" entry, or whose values never match that entry's description, breaks the apply/unapply step. The code dereferences a missing value or writes to index -1. When no matching position exists, the step should just do nothing.

Right now `allownValueToChange` comes from `FirstOrDefault` over the attribute's `AllowValues`, looking for a value whose string is "INT". When no such value exists it is null. The loop still reads `allownValueToChange.Description` on its first iteration, which throws. Even when the lookup succeeds, if none of the attribute values equals that description, `indexToChange` stays -1. The comment above it says the index writes that follow then use -1, which is a bad position to write to.

I am making two changes in the same spot. The comparison gets a null guard, so a missing "INT" value just leaves `indexToChange` at -1. After the loop, an early return stops the apply/unapply writes when `indexToChange` is still -1. I also update the comment so it says those writes are skipped rather than run with -1. Returning is enough here because there is nothing useful to change when no position matches. I should still check whether anything later in the method has to run even when no match is found. A test should cover an attribute with no "INT" allowed value and one where the description matches none of the values, and confirm that neither throws nor changes any value.